The preset fetch handler in QualityViewModel is hard to follow. Its boolean parameter is called isPending, and its comment speaks of a vague "flag", but the value says whether the link is connected. The settings post also keeps a response variable it never uses. The wording should make clear that the handler acts on connect and does nothing on disconnect, with no change in behaviour.

FetchPreset is an async void handler taking a sender and a bool, and it returns at once when the bool is false. That signature matches a connection-changed event, and the comment says no request goes out on false. So the value is probably the connection state, and it likely comes from the communicator's IsConnectedChanged, much as WhiteBalanceViewModel now handles that event with a parameter named isConnected. Calling it isPending suggests a request queue, which it is not. I'll rename it to isConnected and reword the comment to say "link connects" and "disconnect". The early return stays exactly as it is.

In the settings post, the code stores the PostAsync result in response and then reads response.StatusCode into a discard. That read does nothing. I'll discard the awaited result directly and keep ConfigureAwait(false) and the empty catch as they are. Neither edit changes behaviour, so a test only needs to pin that a false argument sends no request and a true one goes on to fetch.